The online result enum's success value is now called OK, not Success. The save game manager still checks for OnlineClient.Result.Success after profile updates, save downloads and save uploads. These callbacks need to follow the rename so the project compiles again and successful results are still detected.

In SaveGameManager, three static task callbacks (OnUpdateProfileTaskFinished, OnDownloadSaveGameTaskFinished and OnUploadSaveGameTaskFinished) compare task.LastResult with OnlineClient.Result.Success. Only on that match do they act: set the updated player on OnlineManager, read the downloaded SaveGame, or store the upload token in s_saveGameToken. OnlineClient.Result no longer has a Success member. OnlineTask calls End with Result.OK in Finish, and checks for Result.OK in OnRequestFinished, so these references no longer compile.

The fix is to compare with Result.OK in all three places and change nothing else. The callbacks keep their meaning because OK is exactly what Finish reports on a normal completion, and an abort reports whatever result it is given. I considered adding an alias for Success in the enum, but that would leave two names for one value. GUIScreen_HubNews is being updated the same way. Any remaining uses of Result.Success elsewhere in the project still need a search. A test should confirm that a finished upload task stores its token and that an aborted one does not.